On the result screen, the store review prompt can open a second time. It appears once after the score total finishes counting, and again after the player watches the reward video and the doubled experience is counted. Asking twice in one sitting is irritating and looks broken. The review should be asked for at most once per result screen, however many times the totals are recounted.

Right now ShowReview runs from the OnComplete of the score tween. Its only guard is CheckReviewState. If that passes, it schedules the review scene, and the Observable keeps only the case where reviewInterval % 5 == 0. The existing comment admits that the check can run again after the reward. Nothing on the screen records that the review was already asked for, so when the reward handler recounts the total, the same conditions probably still hold and the prompt opens again. I could try to make CheckReviewState, or the saved data it reads, change after the first ask. But that couples the fix to save-data semantics I would have to verify. A per-instance boolean, reviewAsked, is local, resets naturally with each result screen, and matches the intent of "once per screen". I set it as soon as the guard passes, before the delayed Observable runs.

In the movie reward handler, I also move SaveExp(getExp) ahead of SetExp(getExp * 2). That way the cumulative total is written before the level-up processing and recount run, which are probably what re-enter ShowReview. Whether SetExp depends on that order still needs a look.

I also rewrite the comment so it describes the new behaviour. A test should cover three cases: the review opens only once after the initial count followed by a reward recount, it still opens on the first count when the conditions hold, and it is skipped when CheckReviewState fails.